The debug-key test shows that a normal "Modle" arrow comes back after eight special shots. It does not check that the arrow flies the same arc it had before any special ammo was used. A special ammo type that leaves its gravity behind on the player's trajectory would go unnoticed. The test should catch that.

Today DebugKeysEquipAmmoThatLastsEightShots presses each debug key and checks that eight shots fire with that ammo. After the loop it checks that the bow is "Bow_main" again and that one more shot carries "Modle". That only proves the ammo name resets. Special ammo probably changes the Parabola's gravity, and ChangeBullet is meant to set it back to the Player table's value. If that reset were missing, the arc would stay altered and the test would still pass. So before pressing any keys, the test should fire one normal shot with Shoot(-5f, 0.1f). After the loop, it should fire the same shot again and assert that both arrows' Path.Count values match. This is a coarse but stable measure of the arc.

For the comparison to mean anything, the test rig has to start from the prefab's real gravity. So in the scene builder I set arc.gravity to 9.8f. Otherwise the "before" arc might not reflect the value ChangeBullet restores. I keep the "Modle" assertion alongside the new path check. Comparing only the point count avoids float-tolerance noise from comparing positions.